Printing a scanned image that fits on the page comes out at the wrong size under Mono: the image is blown up far past its physical size. A 40×20 pixel image at 96 DPI should print at its true size, the way it does on Windows.

Every branch of OnPrintPage in ImagePrintDocument ends up calling Graphics.DrawImageUnscaled: the fitting case, the rotated case, and the two scaled cases. On Windows, that call draws the image at pixels divided by DPI in page units, so it lands at its physical size. Mono's GDI+ reads each pixel as one unit of the inch-based page, so the image spreads across the sheet. I plan to put one private helper behind all four call sites. The helper calls DrawImage with a RectangleF of Width / HorizontalResolution by Height / VerticalResolution at x, y. That pins the size on both platforms and avoids platform checks or a change to the page unit.

The existing test's only pixel assertion is that the pixel at (10, 10) is painted. That passes whether or not the image is blown up. I'll add an assertion that (200, 100) stays transparent. For a 40×20 image at 96 DPI on a 96 DPI sheet, with the page bounds starting at 0, 0, the image should not reach that point. A comment will record the expected size.